The updater's version-list code is hard to read. Short throwaway local names like l, l2, v, sp and req say nothing about what they hold, and some spots spell out full namespaces (System.DateTime, System.Windows.Style, System.Diagnostics.Process, System.StringSplitOptions) while the rest of the file uses short names. I want this code cleaned up so the names describe their contents and the style is consistent. Behaviour must stay exactly the same: the same requests, the same parsing of the version list, the same labels and button, and launching SocialBot.exe as before.

Two parts of this class need cleanup. The first builds a card for each version: a Grid holding a bold label with `data.Version`, a smaller label with `ReleseDate` formatted as "dd.MM.yyyy", a wrapped TextBlock and an "установить" button styled with "AccentedSquareButtonStyle". The second posts a fixed payload to `url_data`, splits the response on "||", parses the first part as a JObject and turns its "Versions" array into `VersionData[]`. Both work. The trouble is that the locals `l`, `l2`, `v`, `sp` and `req` force a reader to trace each one back to learn what it is. The fully qualified type names scattered through the file also clash with the short names used nearby.

I plan to rename the locals for their roles. `l` becomes `versionLabel` and `l2` becomes `dateLabel`. In the loader, `v` becomes `response`, `sp` becomes `parts` and `req` becomes `json`. I will also return the `ToObject<VersionData[]>()` result directly instead of storing it in a temporary first. Each local is used only inside its own method, so nothing outside these methods sees the renames. I am keeping `tb`, `bt` and `g` as they are, because their types already make their roles clear. Leaving them keeps this change small.

I am deliberately not touching the `ReleseDate` property name, even though it looks misspelled. `ToObject<VersionData[]>()` maps JSON fields onto properties by name. Renaming the property would probably stop the release date from being filled in, unless I also add an explicit JSON mapping, and that would no longer be a pure cleanup. Only its declared type changes, from `System.DateTime` to `DateTime`.

Shortening `System.DateTime`, `System.Windows.Style`, `System.Diagnostics.Process` and `System.StringSplitOptions` only compiles if the file already imports `System`, `System.Windows` and `System.Diagnostics`. I still need to check the using block. If `System.Diagnostics` is missing, I have to add it. `Style` is the other name to watch: WPF code sometimes pulls in a second `Style` type from another imported namespace. If the short name turns out to be ambiguous, I will keep the qualified form there rather than let the compiler choose. No other file depends on these locals.

The runtime behaviour does not change. The split still uses "||" with `StringSplitOptions.None`, and only the first part is parsed. A response without the separator behaves as before, and so does a malformed one. The null from a missing `Versions` field passes the cast to JArray and then makes `arr.ToObject` fail the same way as before. To test this, I would run the version loader against a recorded response containing "||". The check is that the same `VersionData` entries come back, that the date label still shows the "dd.MM.yyyy" text, and that the install button still has its accented style. A clean build is the main sign that the import assumptions hold.